Loggers built from an IonLoggerConfig do not behave alike. The async-native logger keeps its own copy of the config, while the async and synchronous loggers read a separate base-class value. One config should drive the "started with level" line and what GetLoggerConfig returns, for every logger.

Right now AsyncNativeSeriLogger has its own readonly _loggerConfig, set only by its IonLoggerConfig constructor. The async logger and the synchronous logger instead check the base class's NativeLoggerConfig. That base value decides whether the "started with level" line is written. In the async logger it is also what GetLoggerConfig hands back. So there are two places that can hold the config, and they can disagree. Probably that is why a logger built from a config can leave out the level line or return null. I want the config to live once in the base class as _loggerConfig, and every logger to read it. That means removing the private field from AsyncNativeSeriLogger and changing the base class, which still needs a look.

Another option is to keep NativeLoggerConfig and assign it in each constructor. I would rather not, because that keeps two names for the same thing. The LoggerConfiguration path still leaves the config null. In that case the level line is skipped, the folder line is still written, and GetLoggerConfig returns null.

A test should check two things. First, that GetLoggerConfig returns the very same config instance that was passed in. Second, that the text file contains "started with level" with the configured level.